The test host can only stage the chapter 1 boss level (the Prickle Monster). Chapter 2's first boss, the Red Willow in ch_02_lvl_07, has no host scene setup. That means no test can load that level, run its opening cut scene, fight the willow through rest and play, and reach the finish panel. Please make the Red Willow level playable in the host the way the Prickle Monster level already is. The goal is to cover the second boss's battle and win cut scene end to end, and to confirm that no exceptions are thrown along the way.

Right now the host builds a boss level by calling AddBossBattle, AddBossCutScene and AddBossWinCutScene, and only Scene_ch_01_lvl_09 does this. AddBossCutScene assumes the Prickle Monster. It makes a clip of length BossCutScene with fixed events at fixed times: SirenixTransformation at 1, PrickleMonster_Enable at 1.5, SwitchCameras at 2.5 and FadeIn at 3. It also sets a "prickleMonster" field on the cut scene component. Both helpers return void, so the level-specific code cannot reach the components they create.

The Red Willow's opening cut scene, CutScene_2_7_0, is a different type with different animation event names: SirenixTransformation, Boss_Appearing and PlayerAnimator_SetBossBattleControlle. It also has a different boss field, "prf_Red_willow", which wants the boss's Animator. Setting "prickleMonster" on it would at best do nothing. The hard-coded event names would call methods that may not exist on that type. So the generic helper has to stop knowing anything about a particular boss.

I'll keep the shared wiring in AddBossCutScene: the cut scene's player model, both cameras, bossBattleController, campaign, and the hookup to BossBattleView. The boss-specific event names become a params argument. The events are spaced every half second starting at 1 second. FadeIn always comes last, at BossCutScene minus 1, which is still 3. This keeps the chapter 1 timing except that SwitchCameras moves from 2.5 to 2.0, which is still before FadeIn. The chapter 1 events stay in the same order, and FadeIn still hands over to the HUD. A list of event names is simpler than passing in a whole clip, and it fits the evenly paced clips a test needs. The "prickleMonster" assignment moves out of the helper into Scene_ch_01_lvl_09. To make that possible, both helpers return the cut scene component, and each level sets its own fields on it. The one limit is that five or more named events would run into FadeIn's time. With up to four they fit.

The willow's win cut scene, CutScene_2_7_end, also needs extra references: "player" (the PlayerBehaviour's transform), "camera_Player" and "camera_Animation". I'll give it a child "CameraPlayer" object with an Animation component, and point both camera fields at that object and its Animation. For the boss, I'll look up the Animator inside the BossBehaviour's children. That assumes AddBossBattle with BBRedWillow creates or holds an Animator somewhere under the boss. I still need to check that, because a null here would only show up later as an exception inside the cut scene. The field names have to match the serialized fields exactly, including the truncated-looking event name PlayerAnimator_SetBossBattleControlle. Its spelling is odd, but it must match whatever the cut scene type defines.

Beyond this file, the test helper PlayBoss needs an optional level type. Its scene-name assertion should compare against item.Scene.Name instead of the literal "ch_01_lvl_09". The existing Prickle Monster tests should keep passing with the new event timing.

A new test should load ch_02_lvl_07 and check that the boss view is a BBRedWillow. It should then run until Rest and back to Play, and check the HP left after one seal round; 290 is the expected figure. Next it sets HP low, runs until Completed, steps forward, and asserts that the finish panel is active. This shows the win cut scene hands back to the controller. Finally, it asserts that no exceptions were logged, which is what catches a missing reference or a misnamed event.